The section drawing no longer lines up with the reorganised beam data model. It still reads the current span for its stirrup views from the stirrup-layout and stirrup objects, reads the span-data selection under its old name, and asks the stirrup object to expand zone spacing strings. Under the reworked model, where span and section members have been renamed and regrouped, these references no longer match. The drawing should build again against the current model, restore each view's selected span as before, and draw stirrup positions from the same spacing expansion as the rest of the extension.

Right now the drawing sets up `selectedRegions` by reading a stored 1-based span number for each view. Region 1 comes from `StirrupLayout.CurrentSpan`, region 2 from `Stirrups.CurrentSpan`, region 3 from `Shear.BarIdent` and region 4 from `SpanData.CurrentSpan`. Each value is compared against `SpanGeometry.GeomNumberSpan`: anything above the count falls back to 1, and a value above 0 is then decremented into a 0-based index, so a stored 0 stays 0. Separately, two drawing paths take a zone label from `zones.GetZoneLabel` and call `Stirrups.ExpandSpacing` to get parallel count and spacing lists.

The beam data model is being regrouped in this same round of work. Other code moves from `Geometry` to `SpanGeometry`, renames `WholeFloors` to `SpanFlags` and `Undefined` to `NotSet`. In the new layout the current span for the stirrup views lives on `Concrete.SpanNumber`, the span-data selection is `SpanData.SelectedSpan`, and spacing expansion is exposed on `Concrete`. I will point the drawing at those members instead of keeping shims under the old names. Shims would only preserve two parallel views of the same state, and it would be unclear which one is authoritative. One consequence is that regions 1 and 2 now follow the same stored span, which fits having one owner of that value. Region 3 stays on `Shear.BarIdent`.

The bounds logic must not change. A value above `GeomNumberSpan` still maps to 1 and then to index 0. A stored 0 is not decremented and stays 0. A valid span n becomes n−1. For spacing, the guard that both expanded lists are non-empty and of equal length stays, so a label that expands to nothing still draws no stirrups. I also need to check other callers that still use the old stirrup or span-data members, and check that `Concrete.ExpandSpacing` has the same out-parameter shape.

Tests should set `Concrete.SpanNumber` to 0, to an in-range value and to a value above the span count, and check that regions 1 and 2 come out as 0, n−1 and 0. The same cases for `SpanData.SelectedSpan` should cover region 4. Finally, a zone label should produce the same stirrup positions through both drawing paths.